The rubric filter's five combo boxes lose track of which rubrics are in use. If I pick a rubric in a slot and then type text that matches no rubric, the slot still counts as holding its rubric, but that rubric also goes back to the free pool, so it can appear as free in another slot. After a higher slot clears the slots below it, the upper combos are rebuilt and no longer list the rubric they still hold. Each rubric should be either held by one slot or free, and every combo should keep listing its own current rubric.

Each of the five handlers (curFilter 1 to 5) first puts the slot's previous rubric, oldRubr[n], back into rubricFilter if it is non-zero. Only after that does it look up a rubric whose rubrName equals the combo's text. When a rubric is found, the handler removes it from the pool, loads the categories with lvCatLoad and records the rubric in oldRubr[n]. When no rubric matches, which happens while the user types or when the text names nothing, the old rubric has already gone back to rubricFilter, yet oldRubr[n] still holds it. The rubric is then free and held at once. Another slot can take it. Because rubricFilter probably allows repeats, each further keystroke may add the same id again.

The cause is the order of operations: the handler gives the slot's rubric back before it knows the slot is taking another. I am moving that step inside the r != null branch, just before rubricFilter.Remove(r.ID). A text that names no rubric then leaves both the pool and oldRubr[n] unchanged. One option is to also clear oldRubr[n] when nothing matches, so the slot counts as empty. I am not doing that. An unmatched text is most likely a partial edit, and emptying a slot should stay with the code that handles a cleared combo. If the user picks the same rubric again, it is added and then removed straight away, so the pool ends up unchanged. When two rubrics share a name, the first match still wins, as the comment already says.

The second problem is in the code that clears the lower slots. One branch keeps oldRubr[0] and empties slots 2 to 5. Another keeps oldRubr[0] and oldRubr[1] and empties slots 3 to 5. Both rebuild the upper combos only from the ids in rubricFilter. The rubric a kept slot holds was removed from the pool when it was chosen, so after the rebuild cbRubr1, and cbRubr2 in the second case, no longer list their own current rubric. After the loop over the pool, I am adding each kept slot's rubric name back to its own combo only, and only when that slot is non-zero. That rubric must not go into the pool and must not appear in the other combos. The name is appended at the end of the list instead of in sorted position, which I think is acceptable here.

Some neighbouring code makes the same mistakes, and I am fixing it in the same pass. One form returns oldRubr[3] or oldRubr[4] to the pool and calls Find on it without checking for zero, and its rebuild also drops the rubrics held by slots 1 to 3. The volume form adds r1 to r5 back without zero checks. It also never restores lower choices to cb1 when a new cb1 choice returns them, and when cb5 is cleared it adds the name to cb5's list even though the list may already contain it. These need the same guards: return a choice only when it is non-zero, and give each list back what it lacks without duplicates.

There are two points I am assuming rather than proving. The first is that dbC.Rubrics.Find always succeeds for a non-zero oldRubr id. That holds unless a rubric can be deleted while it is selected, which is worth a look. The second is whether the handlers that empty slots elsewhere already zero oldRubr correctly, since the new guards depend on zero meaning empty.

A test should pick a rubric in slot 1, type text that matches nothing, and check that rubricFilter does not contain oldRubr[0] and that the id appears in the pool at most once. It should then pick a different rubric and check that the first one is back in the pool exactly once. Another test should fill slots 1 and 2, trigger the clearing path, and check that cbRubr1 and cbRubr2 each list their held rubric exactly once, that neither lists the other's rubric, and that the freed lower rubrics are listed in both.